The scene tests carry journey codes such as "J1", "J3 rule" and "J24" at the start of the comment on each [Fact]. In the world tests the codes also appear in some method names, for example J24_DayNightZonesAndGarage and J25_TriggerSwaps. These codes point to a numbering scheme that a reader of the tests cannot look up. They add noise and make the test names inconsistent with each other. Every test should be described by plain behaviour wording alone. Test method names should describe behaviour with no numeric prefix, so the suite reads the same throughout.

Every [Fact] in the garage tests starts its trailing comment with a journey tag, such as "J1:", "J3 rule:" or "J7:", followed by a plain description of what the test exercises. The lobby, purchase, menu and world tests follow the same pattern, with tags running from J8 up to J25. The world tests go further: four method names carry the tag as a prefix, J24_DayNightZonesAndGarage, J25_TriggerSwaps and J25_MillAndUnderwaterCamera, plus J25_MudDeformation. Their sibling tests are already named plainly, like DayCycle_TurnsAtItsEnds and FuelCanister_ComesBackAfterFiveSeconds. The tags refer to a scheme that lives outside the code, so they mean nothing to someone reading the tests. The descriptions after the colon already say what each test covers.

I could keep the tags and write down what they mean somewhere. That keeps a second source of truth that has to stay in sync with the tests, though, and the comments are already self-explanatory. Removing the tag and capitalising the first word of the remaining sentence is the lightest fix. The "rule" variants, such as "J3 rule:" and "J12 rules:", lose the word "rule" as well. The sentence that follows still states the constraint, so nothing is lost. For the world-test methods I drop the prefix and keep the rest of the name unchanged, which matches the naming the other tests already use.

Renaming test methods changes how they appear in the test runner and any filters by name. I'll search the project for references to the old J24_ and J25_ names, such as filter strings, CI scripts or docs, and probably find none. A method rename could only break a caller, and test methods are not called directly, so behaviour is untouched. No new test is needed, because no assertions or setup change. The check is that the suite still compiles and every test is discovered and passes under its new name.